The protobuf message classes under obritia.Game initialise their uint backing fields with a redundant explicit cast, as in _needTicket = (uint)0, even though a literal 0 already converts to uint. This noise repeats across many optional counters such as needGem, successRate, restTicket, teamId and roomNo, and it makes the generated-style field declarations harder to scan. The wanted outcome is that these initialisers read as plain 0, with no change to field values, serialization behaviour, tags or default-value handling on the wire.

Every optional uint field in these message classes starts out with an initialiser like private uint _successRate = (uint)0. The cast does nothing: 0 is a constant int expression inside uint's range, so C# converts it implicitly, and the stored value stays zero either way. The properties keep their DefaultValue attributes, written as DefaultValue(default(uint)) in this file and DefaultValue((uint)0) in another, and their ProtoMember settings with IsRequired = false and TwosComplement. So zero is still the default that protobuf-net skips when writing. The fix only removes the cast from the field initialisers.

I am leaving the attribute arguments alone. In the DefaultValue((uint)0) form the cast does matter, because without it the attribute would pick the int overload. The declared default would then be an int 0 and not a uint 0, and that could change how protobuf-net compares against it. Cleaning up only the initialisers gives the readability gain without touching anything that affects serialization. In this file the fields are _needTicket, _needGem, _needTicketItemType, _successRate and _successRateBonus. The same pattern also appears in the sibling message classes (_restTicket, _teamId, _roomNo, _tick, _labyrinthFloor, _towerLevel and others), so those get the same edit to keep things consistent. Other files probably have the pattern too and are worth a search.

Nothing should change in behaviour, so a round-trip test is the right check. A freshly built instance should serialize to an empty payload when every one of these counters is zero. Setting a field such as successRate to a nonzero value should bring it back after deserialization. Tags, including ones declared out of order, must decode exactly as they do today.